The hardware back key (the Escape/back button) does nothing on the menu screens. On the intro screen it should quit the game. On the stage info and credits screens it should return to the intro, just as the on-screen back button does. Players on devices with a back key expect this.

Today the menu tests only cover the on-screen BtnBack. Tapping it on SceneStageInfo or Credits and running about 0.6 seconds lands on "Intro". Nothing covers a key press. I want the back key handled in each menu scene. On Intro it asks the host to quit, which the tests can observe through EngineHost.QuitRequested. On SceneStageInfo and Credits it goes through the same return-to-Intro path as BtnBack, so the transition stays in one place and doesn't get a second copy. The scene code that listens for the key still needs a look, probably in each menu scene's update.

For tests, I extend the existing ones rather than add new ones. After the current BtnBack check, I boot the scene fresh, send Play.Key(), run 0.4 seconds and assert the scene is "Intro". For the intro test, I boot the default scene, press the key and assert QuitRequested. Every test still ends with Play.NoErrors().